The interaction example opens and closes the door with an "interact key", but that key is not the one the player input section sets up. The input section's E key, polled by its input system, goes nowhere near the door. Pressing the player's interact key should interact with whatever the player's ray is aiming at, so the two example sections work as one setup instead of two unrelated demos.

At present PlayerScene.Run loads the "Player Input System" and the "Interact" KeyInputAction into locals. It binds the action to KeyCode.E and adds it to the system's inputActions, but nothing outside that method can reach either object. InteractionScene has its own way of wiring reference fields, a Use helper. PlayerScene has a private Link helper that does the same thing: it sets useConstant to false and assigns the variable. So the link logic lives in two places, and the door never hears the real key. I will expose the input system and the interact action as internal static properties that are assigned in the same statements that load them. The interaction section can then start that system from its OnStartGameEvent and hook the action's "OnInputUsed" event to the aimed interaction's OnInteract. Building a second input system inside InteractionScene would duplicate the setup that already exists. I will also move Link up into Program next to Event, and have InteractionScene call it instead of Use.

One edge case matters. The properties are only filled once PlayerScene.Run has executed. The runner probably needs to call it before InteractionScene, and I should check the order it uses. A test should check that pressing E while the ray targets the door toggles the door's state, and that the open and close messages appear.